The popup stacking test only steps a whole second after opening the options popup, so it never checks how a popup loads. I want it to also confirm that opening a popup proceeds one stage per frame. That way a regression in the staged loading shows up as a test failure.

Right now the stacking test taps Btn_Option_Popup_Open, steps one second, and then gets the UIPanel of the OptionPopup panel before going on to check stacking against a confirm popup. Because of that one-second step, any ordering within the popup's load is hidden. The three stages are loading the view, filling the frame title and starting the show. If they all collapsed into one frame, or slipped by a frame, the test would still pass.

I'll keep the stacking check and add single-frame steps with Player.Step(GameHost.FRAME) instead of the one-second step. After the first frame, PopupMgr must report a popup, and the title label under CommonMiniFrameUI must still be empty. It may not exist yet, so I treat a null result as empty. After the second frame the title reads "Options" and the panel alpha is still 0. After the third frame the alpha is above 0. I'll rename the test to describe both behaviours. The later stacking steps stay the same.